IkPause keeps its own hard-coded joint count of 50, separate from the rig's joint count, so the two can silently drift apart. Its check for the soft-IK solver also uses a misleading variable name. I want one source for the joint count and clearer naming, with no change in behaviour.

Right now IkPause declares `Joints` as a literal 50. It probably uses that count to size or index the per-solver joint data it tests with `Touches(_moves[i], covered)`. If the rig's joint layout ever changes, this class would keep the old count and quietly check the wrong range. Defining the constant as `ClipRig.Joints` ties it to the rig. This is less error-prone than syncing two literals by hand. I still need to confirm that `ClipRig.Joints` is a compile-time constant, since `const` requires it, and that any sizing that depends on it still fits.

The local `another` actually means "this solver is the soft-IK sync component", so I'm renaming it to `isSync`. The condition itself stays the same. The sync solver is disabled only for a two-handed hold. Other enabled solvers are disabled only when their moved joints overlap `covered`. A test should pin both branches and check that IkPause's joint count matches the rig's.